The UI root controller no longer compiles against the current game code. It still imports the old `Message` namespace and checks for a mob AI sleep state that no longer exists. Callers across the client also have to spell out arguments that nearly always hold the usual value, such as the notice duration, showing a modal, or the dialog parent. The UI code should build again and be easier to call.

`UIRootController` still has `using Message;`, and another file is dropping its old message-namespace import in the same way. When the controller filters targets, it compares `TorchMobAIController.aiState` to `eMOBAISTATE.e_sleep`. The mob controller now exposes an `AIState` enum; in the network code, `obj.aiState` is cast to `TorchMobAIController.AIState` before assignment. So the stale import and the old enum reference are what break the build. I'll remove the import and map the skip check to `AIState.Spawning`, the state in which a mob should not yet be targeted. I need to confirm that `Spawning` really covers what "sleep" meant, and that no other state, such as an idle or dormant one, should also be skipped.

Many call sites across the client probably rely on defaulted parameters, so I'll add defaults instead of editing every caller: `ShowNotice(duration = 1.0f)`, `ShowLikeModal(isShow = true)`, and `CreateSimpleModalDialog(parent = null)`. This matches the companion changes in `ModalDialogController.Show`, `TorchSpinner.ShowSpinner`, `GateBehaviour` and `SendHitReq`. A null parent has to be handled correctly inside `CreateSimpleModalDialog`, and that still needs a look. A test should check that a target in `Spawning` is skipped and that the no-argument overloads behave like the explicit `true`/`1.0f` calls.